The main menu's "transfer incoming merchandise article" button still carries the designer default name `button1`, and the close button's click handler is named `button1_Click`. Both names say nothing and are easily confused. The controls and handlers should have descriptive names, with menu behaviour unchanged.

The main form has a button named `button1` that opens `fUmbuchenWareneingangArtikel` through `button1_Click_1`. The close button `btClose` is wired to `button1_Click`, which calls `Application.Exit()`. The text setup assigns `button1.Text` from `TransferIncomingMerchandiseArticle`. I'm renaming the article button to `btUmbuchenWareneingangArtikel`, which matches the pallet button `btUmbuchenWareneingang`, and renaming its handler to match. The exit handler becomes `btClose_Click`. This has to be done consistently in the designer file: the field, the `Name` property, the `Controls.Add` call and both event hookups.

The control's `Name` string changes too, so anything that looks the control up by name will break. The UI test in `PocketRalbeToPDA.Tests` clicks menu buttons by string, and its array still holds `"button1"`. That entry must become `"btUmbuchenWareneingangArtikel"` so the test keeps opening the article transfer form, along with the other three buttons in the same loop. The `Initializiation` misspelling is being corrected alongside this, and its callers need a look as well.